The agenda screen offers no way to send the end-of-day closure to the cash register, so staff have to leave the agenda and trigger it somewhere else. Add an evening-closure action to the agenda, and report whether it succeeded or failed on the screen.

The agenda view in BeautySalon.Views already has event handlers for printing the agenda, for refreshing, and for moving back or forward by one day or one week. It has nothing that talks to the register. The register is obtained through RegistratoreCassaFactory.Crea(), which presumably picks the configured device. I'll add a ChiusuraSerale click handler that creates the register and calls its ChiusuraSerale method. The print handler reports errors with a MessageBox. For this action I'd rather write the outcome to the existing Esito text block, because a closure that fails, for example when the register is offline or the serial port is busy, should leave a visible message without a modal dialog.

Every exception is caught and its message goes to Esito.Text. The call runs synchronously, so a slow device would block the UI. That probably needs checking against the register's real latency. The XAML also needs a button wired to the handler, and I need to confirm that the register interface exposes ChiusuraSerale. A test should pin two behaviours: on success Esito shows the confirmation text, and on failure it shows the exception message.